In OnPlayerTakeDamage, the local that holds the selected general's current-to-max health fraction is named `_Hp`. That name reads like a field and suggests an absolute hit-point value. It should get a clear local name that says it is a ratio, with behaviour left exactly as it is.

OnPlayerTakeDamage divides the selected general's m_Hp by m_MaxHp, both cast to float. It stores the result in a local called `_Hp`, scales it by 100, truncates it to int, and lowers m_ZuiDiXueLiang when that percentage is below the recorded minimum. The leading underscore and the bare "Hp" make the local look like a member holding raw health. It actually holds a fraction between 0 and 1, so a reader could wrongly think the scaling by 100 is redundant or wrong.

I'm renaming the local to hpRatio in all three places it is used. It is a local, so nothing outside the method depends on it. I'm not changing the casts, the truncation, or the comparison. Pulling out the long indexing expression would be tempting, but it is not needed for clarity here. Existing tests of the lowest-health tracking should still pass unchanged.